When the customer web service receives a request with no customer in it, the failure is only logged, and the response does not report "ERRO", so the sender cannot tell it was rejected. Two simultaneous notifications for the same document and branch can also both slip past the duplicate check. Both cases should be refused with "ERRO".

Right now ReceberCliente reads cli.documentNr for the duplicate check against BibliotecaGlobal.ultimoClienteRecebidoProcessando. When the request carries no customer, that dereference throws. The catch block calls GerarMensagemErro but never touches the status, so the caller gets whatever the response held before instead of "ERRO". The simplest fix is to set the status to "ERRO" in the catch. That way any failure during processing is reported as a refusal, not just the null case. I prefer that to a dedicated null guard because it also covers failures I haven't thought of.

The duplicate check is a separate read followed by a write on a shared static field. Two concurrent calls can both see the old value and both go on to GravarCliente. I'll wrap the compare-and-set in a lock on a private static object. Only that part goes inside the lock, so the slower saving step can still run in parallel. In the test, I'll extend the existing scenario. It already checks a new customer gets "PEN" and a repeat gets "ERRO". Now a null customer (probably how the Cliente(null) helper builds it) must also get "ERRO", and the PCCLIENT row count must still be one.